The report scheduler list does not treat schedules saved as enabled as enabled. The report options editor stores its Enabled box as "1", but the list's run check expects the text "True". So an enabled schedule shows as disabled and its run is not sent to the server. Enabled schedules should list as enabled and be runnable.

GetAllReportScheduler strips everything up to the colon from the condition it is given, selects the scheduler list columns from reportscheduler joined to systemuser, and returns that table as it is. The Enabled column therefore carries whatever is stored. wReportOptions stores its box as "1", while the list's run compares against "True", so a schedule saved enabled never passes. I could change the list's check to accept "1", or change the editor to store "True". Other readers probably depend on the stored "1" form, and other places may compare against "True". So I will normalise in one place, right after the query. Each row's Enabled becomes "True" when the stored text is exactly "1" and "False" for anything else, including nulls and blanks. The doc comment should say this.

A test should save a schedule the way the editor does, with Enabled set to "1". It should check that the schedule's row in GetAllReportScheduler reads "True" for enabled. It should also check that sending the run uses that row's id and produces "RUNREPORTSCHEDULER," followed by the id. Afterwards it should delete the schedule.